Several report-command routines crash on ordinary states instead of just doing nothing. Hit-testing for a hyperlink under the mouse throws when the page has no hyperlinks. Selecting all sub-commands in normal or add mode throws when one of them is already in the selection. Removing a field from the navigation chain throws when the last tab or last enter field name is unset, and again when the first field names are unset. Each case should quietly do the sensible thing: return no hyperlink, keep one selection entry per command, and skip the missing-name updates.

FindHyperlinkOnPage walks m_lstHyperlinks backwards, and it reads the backing field directly rather than going through the Hyperlinks getter. The existing comment says so, and says the method therefore throws when no hyperlink has been added. The fix is an early return of null when the field is null, since a missing list means no hyperlink can be hit. I won't route through the getter. It probably lazily creates the list, and hit-testing on every mouse move shouldn't allocate a list just to find nothing. Callers already have to handle a null result when the point misses, so returning null adds no new case for them.

In SetAllCommandsSelected, Normal/AddSelection mode with a_bSelected calls a_SelectionList.Add. Dictionary.Add throws on a duplicate key, and in AddSelection mode especially, a command is quite likely already selected. Assigning through the indexer fixes this. It inserts or overwrites, so the entry keyed by ControlDataGuid ends up holding the command once. I'm not checking ContainsKey first. Overwriting with the same command is harmless, and one indexer call is simpler. The doc comment currently describes the throw, so it needs rewording to say that a command already in the list keeps a single entry.

In the field-removal path, m_strLastEnterField.Equals(...) and m_strLastTabField.Equals(...) dereference fields that may be null, for instance when no enter or tab chain has been set up. The static string.Equals returns false when only one side is null, so the tail update is skipped and no exception is raised. If both sides were null it would return true, but a field being removed presumably has a name, so that case shouldn't come up. I'm leaving the "single field remains" assumption and the rec.EnterNextField / EditNextField dereferences alone. They are reached only once the names match.

Later in the same path, the head names are re-read via m_Fields[FirstTabField] and m_Fields[FirstEnterField]. The comment warns this throws when the head field isn't registered. When either stored head name is null, the lookup is meaningless, so I'll wrap the four assignments in a guard that both m_strFirstTabField and m_strFirstEnterField are non-null. This doesn't cover a non-null head name that is no longer registered, and that lookup can still throw. I don't want to hide that case silently here. FieldNavigation.FirstField being set twice, first to the tab head and then to the enter head, is existing behaviour, and I'm keeping it as is. The comment above the block still talks only about the unregistered-head throw, and it may be worth a look to mention the new null guard.

Tests should check the following. FindHyperlinkOnPage on a command with no hyperlinks returns null. SetAllCommandsSelected in AddSelection mode, with a selection list that already contains a sub-command's Guid, completes without throwing and leaves exactly one entry for that Guid. Removing a field when the last-tab and last-enter names are null neither throws nor changes those names. Removing a field when the first-field names are null leaves FieldNavigation.FirstField untouched.